The field control's code is scattered. Its value handling, validation, font choice, change tracking and bold toggle live in several partial files. The e-mail check in one of them writes the mail address type in a way that probably fails to resolve. It also calls a value lookup and a red-border flicker that may not exist anywhere. I want these members gathered into the main control file and the e-mail check made to compile, with behaviour unchanged. Validation colours, null handling and font mapping must work exactly as before, so forms behave the same for users.

Several partial files of `VelrinexControlField` each carry a few members. The e-mail/text-box part holds `SolveTextBoxValue` and `Validate`. Another part holds `HasMatchingProperty`, `GetFontFamily`, `HasValueChanged` and `IsSameField`. The class declaration file holds the `FontBold` property. The e-mail check in the text-box part builds `new Mail.MailAddress(...)` from `await OnValueRequested()`, and `Validate` calls `AnimateRedErrorFlickerOnControlBorder`. I still need to confirm whether either helper is defined elsewhere. Probably neither is, and the short `Mail` prefix probably doesn't resolve to `System.Net.Mail`, so that part likely doesn't build as it stands.

My plan is to move these members verbatim into the main control file, directly after the selection-box setup, and keep their comments. Rewriting them is not the point, so the bodies don't change. `SolveTextBoxValue` still returns early when `MainContainer` or `textBox` is null. It still formats Double fields through `ConvertDoubleToFieldValue` with the field's `DecimalPlaces` and the group separator. `Validate` still skips auto-increment, default-valued and nullable fields without touching the border. It still awaits `dataField.Validate(textBox.Text)` and then waits for `ApplicationIdle`, ignoring `TaskCanceledException`. It then sets the "Bd" border to red (255,0,0) at thickness 2 on failure, or gray (0xAB,0xAD,0xB3) at thickness 1 on success. `FontBold` keeps its family-swapping mapping, and `GetFontFamily` keeps its exact-name checks on the caption or input font name.

Moving the members doesn't fix the build on its own, so the text-box part needs three things. First, I fully qualify the address type as `System.Net.Mail.MailAddress`; that is the smallest change that removes any namespace guessing. Second, I give it a private `OnValueRequested` that returns the editor's text, or an empty string when there is no text box. Third, it needs the flicker helper. The helper looks up "Bd" through the template with a null-conditional and returns quietly if the part isn't there, because a missing template part shouldn't throw from an animation. `Validate` itself still casts `FindName("Bd")` directly, as it does today.

Then I delete the moved members from the files they came from. That leaves no duplicate definitions across the partials and keeps one copy of each member. The class declaration file loses `FontBold`, and the other part loses the four helpers. In the text-box part, `Validate` makes way for the two new private helpers. I need to check the main file's usings. It must resolve `Border`, `Thickness`, `Color`, `FontFamily`, `Application` and `Task` to the WPF types. The text-box part uses a `WinColor` alias for its red brush, which hints that a bare `Color` may be ambiguous there, so I confirm the main file resolves it to `System.Windows.Media.Color`. The detail view also gains a layout-XML helper with its own usings. It belongs to a different class, so I only make sure its new usings don't clash.

For edge cases I keep the current semantics as they are. `HasMatchingProperty` decides on the first entry with the name and casts its `Value` to bool. `HasValueChanged` treats null versus DBNull in either order as unchanged. `IsSameField` compares the other control's `Name` with this field's data field name. In `GetFontFamily`, any name other than the two exact Segoe strings falls to Primary, and transversable fields read `Inputfield_FontName`. `FontBold` counts both SemiBold and Bold as bold, and a custom family ends up Regular after clearing.

Tests should pin that behaviour down across the move. `Validate` should return true without restyling the border for each of the three skip conditions. A failing value should give a red border at thickness 2, and a passing value should give gray at thickness 1. `SolveTextBoxValue` should produce a formatted string for Double fields and do nothing without a text box. `HasValueChanged` should cover the null/DBNull pairs and an equal non-null value. `FontBold` should round-trip Medium to Bold and back to Medium. The e-mail check should accept a plain address and flag one whose normalised form differs in length from the typed text.